The file browser's tree items ask the Windows shell directly for each file's and folder's icon, display name and type name, and they free the returned icon through User32. On a non-Windows platform those libraries do not exist, so building any browser item probably fails as soon as it asks for its icon. I want the browser to work off Windows too. There, every item should get a plain blank small icon, its file name, and a type name made from its extension, or "File Folder" for directories. On Windows, behaviour should stay exactly as it is today.

Today BrowserTreeItem declares SHGetFileInfo straight from Shell32.dll and DestroyIcon straight from User32.dll as protected shared DllImports. Subclasses call them directly, for example RemoteFolderTreeItem.SetIcons. That method asks for a small icon with SHGFI_USEFILEATTRIBUTES, clones the hIcon if it is non-zero, then destroys the handle. Off Windows, the first such call fails because those libraries cannot be loaded, so constructing a tree item breaks.

I want to keep the names and signatures subclasses already use, so that no caller has to change. The plan is to rename the imports to private ShellGetFileInfo and UserDestroyIcon, keeping the real native names through EntryPoint. I then add protected SHGetFileInfo and DestroyIcon wrappers that forward to them when Environment.OSVersion.Platform is Win32NT. I considered guarding each call site, or adding a separate portable helper, but either would spread platform checks through every subclass. Shadowing the exact names in the base class keeps the fix in one place.

Off Windows, SHGetFileInfo fills the SHFILEINFO fields itself. szDisplayName becomes the file name of the path after trailing "\" or "/" is trimmed, so a volume path like "\name\" yields "\name", since "\" is not a path separator there. szTypeName becomes "File Folder" when FILE_ATTRIBUTE_DIRECTORY is set in dwFileAttributes, "File" when there is no extension, and otherwise the upper-cased extension followed by " File". hIcon points at a single shared blank 16x16 icon, created lazily from a Bitmap, and the function returns a non-zero IntPtr as success. Callers free the handle through DestroyIcon, so off Windows that call must do nothing and return 1. Otherwise the shared icon would be destroyed after the first Clone. Callers that clone the icon still get their own copy. I use the attributes argument rather than the disk because remote items do not exist locally. The lazy initialisation is not thread-safe, but at worst it creates an extra bitmap.

Tests should pin down the following. On Windows, the wrappers pass through unchanged. Off Windows, a directory path gives "File Folder" and its trimmed name, "a.txt" gives "TXT File", an extensionless name gives "File", and hIcon is non-zero. Finally, calling DestroyIcon and then cloning again still works, which shows the shared handle survives.